The NACK error types in the SDK spell "Message" as "Mesaage" in their public surface. NackError exposes an OpenAPIMesaageName property, its constructors take an openAPIMesaageName parameter, and the ArgumentNullException raised for a missing name reports that misspelled parameter name. SDKLibraryNackException has the same misspelling. Users have to type the typo to read the message name, and it shows up in IntelliSense, documentation and exception output. The name should be spelled correctly everywhere: the property is wanted as OpenAPIMessageName, and the constructor parameters and argument-null reporting should match. Formatted NACK messages should read exactly as before.

Today NackError keeps the name of the OpenAPI message that was NACKed in a private field, m_OpenAPIMesaageName. Both constructors set it from a parameter called openAPIMesaageName, and the public read-only property OpenAPIMesaageName returns it. Each constructor throws ArgumentNullException with the literal "openAPIMesaageName" when the name is null. ToString formats the field into "MFP returns NACK message to {0} message..." and adds the invalid-combination values when either one is non-null. The only problem is the spelling. It is consistent, so nothing is broken at run time, but it is public API and it leaks into exception parameter names.

I am renaming throughout: the field, both constructor parameters, the string passed to each ArgumentNullException, and the property. The literal in the exception matters. A rename tool will not update a string, and leaving it would make ParamName disagree with the real parameter. I could add a forwarding OpenAPIMesaageName marked obsolete next to the corrected property. That would soften the break, but it leaves the typo in IntelliSense for good. This is a small, clear correction, so I accept a clean break. Callers reading the old property, or passing the old name as a named constructor argument, will fail to compile, so the release notes should say so.

SDKLibraryNackException has the same pattern, so it changes at the same time. Its field, its constructor parameters, the values passed into the base message format, and the XML doc param names and crefs to OpenAPIMesaageName all need the correct spelling. Its public property probably shares the field's name and should be renamed too, or the crefs will point at nothing. One field comment there says the name "keeps its spelling because the public property shares it". It is still accurate once both are corrected, but it now reads oddly and is worth rewording. That class probably has a conversion operator to or from NackError, and it will need a look so that it uses the new member names. After that, every other use of OpenAPIMesaageName in the solution has to be found and updated, including any reflection or serialization that names the member by string.

As for edge cases, behaviour is otherwise unchanged. The null checks on errorCode, description and the two combination values stay as they are. The five-argument NackError constructor still requires both combination values. Both ToString format strings keep their text, so log output and anything that parses it stay the same. Only ArgumentNullException.ParamName changes, and that is intended.

A test should construct NackError through each constructor and check that OpenAPIMessageName returns the given name. It should pass null for the name to each constructor and check that ParamName is "openAPIMessageName". It should also check that ToString produces the same text as before for both the two-value and the no-combination forms. A similar check on SDKLibraryNackException's Message text would confirm that the base message is unchanged.